New fill-in-the-blank questions start in the transverse layout, which no longer matches how the other question types now start. A freshly created fill-in-the-blank question should default to a layout showing the title with plain text only. The file should also build cleanly without stale namespace imports.

Today `InitDefaultMode(FillBlanks question)` sets `DisplayMode` to `FillBlanksDisplayMode.Transverse`. It then clears the title, gives the question an empty `Blanks` collection and turns `HasInterpretation` off. The multiple-choice and judgement view models are being moved to text-oriented defaults at the same time: `OnlyTextWithFew` and `TitleWithOnlyText`. I want fill-in-the-blank to match them, so I'll use `FillBlanksDisplayMode.TitleWithOnlyText` rather than keeping the old transverse default. The rest of the method stays as it is. Only the starting mode changes.

The `Core.Event`, `Core.Events` and `Core.Sound` imports are dropped in the sibling view models too. I still need to confirm nothing in this file uses a type from those namespaces before I delete them here. This only affects questions created through `InitDefaultMode`. How previously saved questions that store `Transverse` load back in still needs a look. A test should create a `FillBlanks` and call `InitDefaultMode`. It should then check that `DisplayMode` is `TitleWithOnlyText`, `Title` is empty, `Blanks` is empty and `HasInterpretation` is false.